When a user prints an invoice through the default path, nothing reaches the printer. The invoice text is built and then thrown away, and the app downloads an unrelated sample PDF and discards it. The invoice should print on the selected Bluetooth printer, using the language the user chose.

In the else branch, the code calls _viewModel.Print_Invoice_Data and ignores its return value. It then opens an HttpClient, fetches a fixed sample PDF, copies it into a MemoryStream that is discarded, and never disposes the client or the stream. This looks like leftover scaffolding. The printed output is lost, and the print depends on network access for no reason. The other print branches already go to a device, and the later code counts this path as a completed print, so the mismatch is real.

I will pass the returned invoice text straight to _blueToothService.Print with SelectedDevice. The last argument is 0 for "en" and 1 otherwise, so the language that picks NameEnglish or NameOther also selects the printer mode. That removes the network call completely instead of only wrapping it in using. The same broken pattern sits in the sibling views and should be fixed the same way. A test should check that Print receives the view-model text, the selected device, and the language flag. It should also confirm that an exception from Print still skips the print counter.